In the circular stack view, the method that rebuilds the view ring stores the rebuilt ring in a local array called `oldviews`. It actually holds the new arrangement, so the name misleads anyone reading or maintaining the code. It should be renamed to match what it holds, with behaviour unchanged.

The rebuild routine allocates an array of `length` entries. It puts the view at `m_current` in slot 0 and fills slots 1 through `nexttotal` from `GetNextView`. It fills slots from `length-1` downward with up to `prevtotal` views from `GetPreviousView`. It then resets `m_top`, `m_bottom` and `m_current` and assigns the array to `m_views`. The local is named `oldviews`, but it never holds the old contents. It is the freshly built replacement. A reader could easily take it for a snapshot of the previous `m_views` and misread the index arithmetic.

I only rename the local to `newviews` at every use: the declaration, the slot-0 assignment, both fill loops and the final assignment to `m_views`. Nothing else in the method changes, including the bounds and the `m_top`/`m_bottom` computation. The variable is local, so no other code needs updating. There is no behaviour to test beyond confirming that it still compiles and that any existing rebuild tests still pass.